When an update is made by someone other than the record's creator, the permission check treats an empty result from the Config lookup as if the updater had a Config entry. So the fallback user-data check never runs. An empty result should mean "no entry found", and the fallback check should run.

The update path compares clsFVA.UpdatedBy with serverBTO.CreatedBy. When they differ, it looks up Config by RecordID for the updater. It goes on to check UserData for the creator only when taskList2 is null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the null test almost never passes and the UserData branch is skipped in exactly the case it exists for. I'll treat null and an empty list the same by adding a Count == 0 condition. I could change DTO.Config to return null on no rows, but other callers may rely on getting an empty list.

The same null-only test appears in many sibling model files, in both the "!= null means permitted" form and the "== null means check further" form. I'm correcting them all together so they agree. A test should give an empty Config result for a differing updater and check that the UserData branch is reached. It should also check that a non-empty result keeps the current behaviour.